Joypad mode flips off whenever the last entry reported for connected controllers is empty. Unity often leaves empty slots behind after a pad disconnects or reconnects, so a working controller can sit in an earlier slot and still be ignored. Separately, the joypad input delay stalls or misbehaves while the game is paused or time-scaled. Joypad mode should stay on whenever any controller is present, and the delay should run on real time.

Right now Update loops over Input.GetJoystickNames() and calls SetUseInputJoypadMode on every slot: false for an empty name, true otherwise. The last slot therefore wins. Unity keeps stale empty strings in that array after disconnects, so a live pad in slot 0 plus an empty slot 1 turns the mode off. The loop also calls GetJoystickNames() twice per iteration, and each call allocates a new array every frame. I'll fetch the array once, work out whether any entry is non-empty, and set the mode once from that. An empty array should still leave the mode alone, as the comment says, so the call is only made when the length is greater than 0. If every slot is empty, the mode is disabled.

The coroutine that throttles joypad UI updates compares against Time.time and waits with WaitForSeconds(fDelay). Both follow timeScale, so if timeScale is 0 (a paused menu) the wait never ends and InputJoyPadUpdateDone is never reached. I'll switch the stamp and the check to Time.realtimeSinceStartup. I'll also replace WaitForSeconds with a loop that yields null until a stored end time passes. WaitForSecondsRealtime would also work, but the explicit loop keeps the wait and m_fInputJoyPadUpdate on the same end value. The main-scene exemption and the "0 means nothing pending" rule are unchanged.

Tests should check three name arrays: {"pad", ""} enables the mode, {"", ""} disables it, and an empty array leaves it unchanged. They should also confirm that the coroutine completes while timeScale is 0. Other code that reads m_fInputJoyPadUpdate against Time.time still needs a look.